The pension tiers review screen no longer builds against the current shared libraries. The SDK, the launchpad page list and the common UI helpers have renamed their enum members and members, and changed the result type of the employee update call. Until the screen follows those names it cannot be compiled or shipped. It should behave as it does today. The capacity and full/part-time filters must pick the same employees. Save must report whether validation passed. The two help links must open the tiered pension contributions and tiers pages. Emailing the report must still produce a PDF. The contribution-basis warning must still fire when it should.

This view model still uses the names the libraries had before they were renamed. The review filter switch compares CapacityCode against NurseMidwifeHealthVisitorPhysio, NurseTutorLecturer, GARRADEXOthersNonmanual, GARRADEXOthersManual, DentalStaff and OphthalmicPractitioner. It compares EmploymentStatusType against Full and Part. The save worker stores the UpdateEmployees result in a ResultDTO<bool>. The job family setter calls RaisePropertyChangedEvent on the current item. The help launchers use WebPage.GARRADEXTieredPension and GARRADEXTieredPensionTiers. The email command passes ReportFormat.Pdf. The contribution check looks for ContributionBasedOn.BandHours. Every one of these is now a compile error.

The fix is to map each old name to its counterpart, one for one, and keep the logic as it is. The capacity filters become Nurse, NurseTutor, OthersNonManual, OthersManual, Dental and Ophthalmic. The employment filters become FullTime and PartTime. The report format becomes ReportFormat.PDF. The help pages become PensionCentreV21_TP_Contributions and PensionCentreV21_TP_Tiers. LaunchpadHelper.Launch still accepts a page, a title, forceShow and a hash, so those calls keep their shape. The property notification becomes RaisePropertyChanged("JobFamily"). The save worker declares the result as SDK.API.Interfaces.IResult and still returns update.Validation.Succeeded, which SaveDoneAction reads as before. I should check that IResult really exposes Validation.Succeeded. If it does not, the save path breaks at compile time rather than silently.

I could add aliases or an adapter that keeps the old names alive, but that only hides the drift. The sibling view models and the employee wrapper are moving to the same names: CommandOperation.Execute, the PensionCentreV21 pages, and PensionablePayPreviousYear and PensionablePayCurrentYear. So renaming in place keeps the module consistent.

The contribution check is the one place that is more than a rename. It shows a warning when ShowPaymentYearBasis is false and an employee's basis is BandHours. The wrapper now only offers a previous-year and a current-year pensionable-pay basis. The case to flag under the older contribution structure looks like the current-year one, so I compare against PensionablePayCurrentYear and reword the comment to match. I still need to confirm this against the CboValidationText wording and the service's own rules. If the mapping is wrong, the warning either never fires or fires for every employee.

Some edge cases need care. The warning loop breaks after the first hit, and that must stay so the dialog appears once. The FilteredItems null-or-empty guard on the email command is unchanged. Each capacity rename has to land on the matching ReviewPayFilter case, because a crossed pair still compiles but filters the wrong staff group. The SDK enum also has Blank, which the wrapper uses in place of Null. No filter refers to it, so nothing else changes here.

A test should check each ReviewPayFilter against the CapacityCode or EmploymentStatusType it is meant to select. It should check that saving returns the validation outcome from the update result. It should check that the warning shows once when the process date uses the older structure and at least one employee has a current-year basis. It should check that it does not show for a previous-year basis or when ShowPaymentYearBasis is true. Finally, it should check that the two help commands open the contributions and tiers pages respectively.